Stream tests click the connect and send-track-information buttons through their own helper. That helper fires the click at once, even while the button is still disabled. The screen only refreshes every 500 ms, so the click can be lost and the test can flake. Tests should click buttons the way a user would: once the button is enabled. This should go through the shared UI click helper.

Right now `StreamRig.Click` hosts the button in a 100×40 `CanvasControl` and sends a left MouseDown and MouseUp at its middle straight away. `TestUi.Click` already does the same thing for any `CanvasControlModelBase`, in the row'th 30 px row of a 200×60 control. Neither one looks at whether the button is enabled. Screens refresh on a 500 ms cycle, so a button can still be disabled when the test clicks it, and the click probably does nothing. I'll drop the duplicate in `StreamRig` and have the stream tests call `TestUi.Click`.

`TestUi.Click` will check whether the model is a `FancyButtonModel`. If it is, it first waits with `Until` until `Enabled.Value` is true, labelled "the button". Other models, like text fields, are clicked at once as before. The wait goes in the shared helper, not at each call site, so every button click in every test gets it. Tests should show that connect and send still work. Probably `Until` fails with that label if the button never becomes enabled, which gives a clear message instead of a silent no-op.